The update history file is still read from and written to the location that `MiejsceZapisu.Release_LOCAL` points at. That storage location has been reorganised across the application. The list of applied updates should now sit in the application's main directory, `Glowny`, so it lives with the rest of the app's data.

`SciezkaDoPliku` builds the path to the updates file by combining `Serializacja.GetKatalogAplikacji(MiejsceZapisu.Release_LOCAL)` with `NAZWA_PLIKU`. `OdczytajAktualizacje` checks that the file exists and deserializes it with `DeSerializeObject`, again passing `Release_LOCAL`. Elsewhere in the solution the storage locations are being renamed and regrouped. The configuration directory is now `Ustawienia`, logging uses `Logi`, and a notification-related call now uses `Wydruki`. So this file has to follow the new set of locations, and the main directory, `Glowny`, is the natural home for the update list.

Both uses must change together. If `SciezkaDoPliku` and the deserialize call name different locations, the existence check and the actual read could point at different places. Any write path in this class probably uses the same location and still needs checking.

A file already saved under the old location would no longer be found. The code then falls back to an empty list, so nothing crashes, but the history may appear reset. A test should check that the path resolves under `Glowny` and that a missing or null file yields an empty list.